When the camera is stopped, the live view does not keep the last captured frame. Any later repaint of the camera picture box, such as uncovering the window or resizing it, runs the full frame analysis and drawing again even though no new frame has arrived. The wanted behaviour is that the last frame stays on screen after the camera stops. Repaints without a new camera frame should also leave the analysis results unchanged. Users need to inspect the final frame without it being lost or recomputed.

Today DrawCamImage does all of its work on every paint of CamPictureBox1. It subtracts the zero offset, builds the projections and total through InAperture, computes centroid and width, builds m_Bitmap, and then draws it straight onto the paint Graphics with nearest-neighbour interpolation. Nothing records whether the paint came from a new camera frame. A plain repaint therefore redoes the analysis on whatever m_pData holds. It also draws only onto a transient surface, so nothing remains in CamPictureBox1.Image for the control to draw by itself.

I will add a bool flg_NewFrame next to flg_DrawImage. WndProc sets it on WM_GRAPHPAINT before calling Invalidate, and DrawCamImage returns early when it is unset and clears it otherwise. To give the control something to redraw, I will render the frame into CamPictureBox1.Image with DrawToNewImage, the helper already used for pictureBox1, and then draw that image onto _g. Doing the check in WndProc alone would not help, because system-triggered repaints never go through that message. Because the flag starts false, nothing is drawn until the first frame arrives. I still need to check that DrawToNewImage scales to the box and gives the same nearest-neighbour look as before. I also need to check whether overlays drawn on _g later in the method vanish on a plain repaint.

While here, I will derive _total from the sum of _projX, which is the same value. I will also let InAperture read the pixel once and do the aperture lookup only for positive values. That second change passes non-positive pixels through outside the aperture. If offset subtraction can leave negatives, that still needs a look. A test should stop the camera, force repaints, and confirm the image and results stay the same.